Every call to the snackbar helper must pass a duration, a class name and a method name, even where the caller only wants a message with the usual long duration. This forces noisy boilerplate on the new activities and fragments that show quick feedback. The helper should be callable with just a view and a text, using a sensible default duration. It should still log failures under the caller's names when they are given.

Today ShowSnackBar takes a view, text, duration, className and methodName, all required. It wraps Snackbar.Make in a try and catches Java.Lang.RuntimeException, which is thrown when the view has no suitable parent. It logs the message through ILoggingManager with the class name and "Java.Lang.RuntimeException in " plus the method name. The screens being written now, such as the post detail and landing activities, mostly just want a long snackbar. Forcing three extra arguments at each site is friction. Overloads would work, but optional parameters keep a single entry point and leave existing positional callers compiling unchanged.

So I am making duration default to Snackbar.LengthLong and the two names default to null. I am renaming the names to sourceClassName and sourceMethodName so they read as the caller's identity. Any caller that passed them by name will need updating, which is probably none. One edge case: when the names are omitted, the log gets a null class and "in " followed by an empty method name, then ": " and the message. I need to check that the logging manager tolerates a null class name. Separately, the Shared.Exceptions using looks unused in this file, so I'll drop it. A test should confirm that a call with only view and text compiles and shows a long snackbar.